This class carries small bits of clutter that trigger compiler and analyzer warnings: an unused local in the condition check, a throwaway temporary in the format-string setter, and a redundant cast in the font-shrinking calculation. Please tidy these up so the warnings go away, without changing any behavior.

Three spots are involved. The condition check assigns `_totalValue.GetType()` to a local `type` that is never read, because the branches test `_totalValue is decimal` directly, so the local can simply be dropped. The `FormatString` setter stores the result of replacing the designer text `\\n` in a temporary `s` and then copies it into `_FormatString`. Assigning the `Replace` result directly reads the same. The null caveat in the comment still holds, since `Replace` is still called on `value`.

In the label font calculation, `(decimal)(width + 6)` is passed to `decimal.Divide`. `width` is probably an integer type, which converts to decimal implicitly, so the explicit cast adds nothing. I'll confirm the declared type of `width` before removing the cast, because a float or double would not convert implicitly and the code would stop compiling. The arithmetic, including the 6.5 floor, stays the same. A quick check that a label overflowing its column still gets the expected shrunken font size, and that `\\n` in the format string still becomes a real line break, covers the only behavior these edits touch.